The graphics drawing code calls a shared content-stream writer through method names that say nothing about what they write. Filling a path, writing an arc, pie or chord, placing an image or form, opening and closing text, setting the font, rotating decoration endpoints, clipping and restoring state all go through names that read like unrelated actions. Some of those names are also reused for unrelated members elsewhere. The drawing code is hard to review and easy to misuse. Every helper should be named for the PDF operation it performs, with the generated output left exactly as it is.

Each drawing method in this class sets up pen and brush state with `CurrentState.HideIcon` and then hands the actual operator writing to static helpers on `PaneAttribute`. The names of those helpers have nothing to do with what they do. `DisconnectForm` writes arcs, pies and chords, and the final integer selects the shape: 0, 1 or 2. `ChangeAction` places an XObject for images, image masks and forms. `AttachAssistant` opens a text object and `RebuildRegistry` closes it. `CopyQueue` sets the font and size, and `BuildPciture` sets the text rendering mode. `UpdateResource` rotates a point about an origin. `QuoteForm` writes the state restore, `ConnectPath` and `CloseAssembly` move and draw a line, and `ShowProject` paints a shading. `DisconnectPackage` and `SplitToolbox` write the nonzero and even-odd clip operators, and `EnableGroup` sits in the even-odd fill branch.

The comments at these call sites exist mostly to say what the call really does. "The text object is closed before…" is one example. That tells me the names are the problem. It gets worse because the same meaningless names are reused for unrelated things. `DisconnectPackage` and `SplitToolbox` are also font-name properties on a font class in the PCL namespace, and `SaveToolbox` is used both for a matrix rotation angle and for string lookups on `XmlFileSite`. A reader cannot tell from a name which member is meant.

I am going with a straight rename to names that match the operation: `WriteArc`, `DrawXObject`, `BeginText`/`EndText`, `SetFont`, `SetTextRenderingMode`, `RotatePoint`, `RestoreGraphicsState`, `MoveTo`/`LineTo`, `DrawShading`, `ClipNonZero`/`ClipEvenOdd` and `FillStrokeEvenOdd`. The code suggests two other routes. One is to add well-named wrappers and leave the old methods in place. That doubles the surface and keeps the confusing names callable. The other is to split `WriteArc` into three methods, one per shape. That changes more than naming, and the existing comments already explain the 0/1/2 selector, so I keep the integer argument. Signatures, argument order and the `out` parameters of `RotatePoint` stay identical. Call sites that pass the same variables as inputs and outputs therefore behave as before.

Every caller has to move together. Within this file that means the fill, arc, pie, chord, image, mask, form, text, multi-line text, formatted text, shading, clip and restore paths. Outside it, the annotation appearance code uses `DetachMenu` and `ChangeAction`, which become `CreateRotationMatrix` and `DrawXObject`. The PCL helpers get descriptive names for the polygon clipping steps. The font class gets names for its table and name properties, and `PageService.ChangePciture` becomes `Instance`. `DrawXObject` is called with both a cast `Stream` and an appearance container's `InternalStream`, so any overloads have to be renamed consistently. I still need to check that nothing looks these methods up by string or reflection.

There are a few edge cases to keep in mind. `CreateRotationMatrix` still returns null for rotations other than 0, 90, 180 or 270, and the annotation caller passes the result to `PdfCosArray` without a null check. `RestoreGraphicsState` must still be written before `graphicsStates.Pop()` so the stream and the stack stay in step. In formatted text the underline still sits at 1.5 times the derived thickness, and one stroke still covers both decorations. None of that logic is touched. Only the names are.

Tests should show that the output bytes do not change. Rendering an arc, a pie and a chord should produce the same content stream as before. So should a flipped image, a scaled form, and rotated text with underline and strikethrough, where the decoration endpoints go through `RotatePoint`. Multi-line and formatted text should be covered, along with both clip fill modes and a shading fill. A direct unit test of `RotatePoint` should pin the documented case: centre (0,0), point (10,0) and rotation 90 give about (0,-10).